In the test host's mock of the game UI, two hierarchy details differ from the real scenes. Monstropedia's skill "Back" and "Next" buttons are always active, even for a monster with three or fewer skills. The skill book's UpgradeButton sits directly under SkillInfo instead of inside ActivePart. Because of this, tests can press controls a player could never reach, such as upgrading a skill that has not been learned. The mock should match the real hierarchy.

The builder makes Monstropedia's skills container with three skill icons and then creates "Back" and "Next" through Kids, which leaves both buttons active. A test can click Next on a fresh game's Monstropedia even though no monster needs paging. My understanding is that the real panel shows them only for a monster with more than three skills, so I deactivate both right after creating them. The new test clicks Next on a new game and should find Monstropedia still active with no errors. That assumes the click helper does nothing on an inactive object, which I still need to confirm.

For the skill book, Squeeze places UpgradeButton directly under info, so it stays clickable whatever is selected. In the real layout it lives in ActivePart, which shows with a learned skill, and selecting a skill refreshes it. I parent it under info.Find("ActivePart"). ActivePart has to exist before that call, and it does, because Kids builds it just before. The existing tests change their path to SkillInfo/ActivePart/UpgradeButton. A new test selects an unlearned skill, clicks upgrade, and asserts its level stays 1.